Deleting a mast or a view from the database leaves stale IDs in the drawing. The database removes the mast's views and signs, or the view's signs, along with it, but their blocks in the drawing keep their MAST_ID, MASTSICHT_ID or DB_ID. A later save can give those IDs to new rows, so blocks end up pointing at records that are not theirs. After a delete, every ID a block still holds should refer to an existing row. Every ID that refers to a deleted row should be cleared.

At present, deleteFromDB runs one DELETE per selected object, keyed on its ID: VERK_MAST by VS_ID, VERK_MASTSICHT by MS_ID, VERK_VZ by VZ_ID. It then clears only that object's own attribute. A mast keeps MAST_ID only if it is not deleted, and so on. The comment I am about to write assumes the foreign keys are ON DELETE CASCADE. I still need to confirm this against the schema. If it holds, deleting a mast also removes its views and signs. Those blocks keep MAST_ID, MASTSICHT_ID and DB_ID values that no longer exist. Once the mast is erased and a new one is saved, the sequence can hand out the same ID again. The test scenario expects exactly this, mast ID 2 coming back, and the orphaned blocks would then look attached to the new mast.

I could work out the cascade in code by walking the selected mast's children. But that duplicates the schema's rules, and it only covers children that are part of the selection. Instead, I keep the deletes as they are. Then, still inside the same transaction, I walk objs.VerkehrObjArr. For each of the three attribute/table/key triples, I query whether the row exists and clear the attribute if it is gone. Parsing with Long.TryParse skips attributes that are empty or missing. This also cleans IDs that were already stale. The docstring changes to say that IDs of deleted rows are cleared.

This check is one SELECT per attribute per object, which is acceptable for selection sizes. The test extends C70. It deletes mast &h20, erases it, inserts a new mast and saves. Then every block ID tuple (sign, view, mast) must match a database row with the same parents.